Many source files in the UI layer carry using directives for namespaces they no longer reference. They produce unused-import warnings, clutter the file headers and make real dependencies harder to see. These stale imports should go, with build and behavior staying exactly the same.

This file imports several namespaces it no longer uses, among them the Results, EmailContent, Search, SearchArea and Filters controls, MimeUtils, and the calendar Items and Renderers.Week namespaces. The rest of the header stays as it is: Calendar, Controls, Utils, Accounts and the WIN-guarded WinApi import. The unused imports are probably left over from earlier refactors. The same clean-up is needed in many other UI files, so I am doing it in one sweep and not one file at a time.

The risk is removing a namespace that is still needed. That can happen through an extension method, a type used only in designer-generated partial code, or code inside conditional blocks such as #if WIN or PLATFORM_DESKTOP. So I keep the conditional imports and check that every build configuration still compiles. Nothing here changes behavior, so no new test is needed. What has to hold is a clean build in each configuration and no new errors where warnings are treated as errors.